The auto-update policy owner enum is spelled AUTOUPADTE_POLICY_OWNER, a typo that anyone calling GetAutoUpdatePolicyOwner has to copy. It should be renamed to the correct spelling everywhere it appears. A few small slips nearby should be tidied at the same time.

Right now the enum that says who set the auto-update policy (None, User, and more) is declared as AUTOUPADTE_POLICY_OWNER. The same misspelling appears in three other places: the P/Invoke extern declaration in NativeUpdaterHelper, the INativeUpdaterHelperStub interface, and this NativeUpdaterHelperStub wrapper, which just forwards the call. All of them have to change together, or the build breaks. The enum's members and values stay the same. The native export is matched by method name, not by the managed type name, so renaming the type leaves the interop unchanged. Anything else that refers to the old name still needs a grep, including mocks of INativeUpdaterHelperStub in tests.

While I'm in these files I'll fix a few small slips. jsonResposne becomes jsonResponse. Two stray double semicolons go. JsonFileLocation becomes camelCase, since it is a local. The pipeName local is inlined as UpdaterServicePipeName. Count() on the lists becomes the Count property. None of these should change behaviour, so the existing tests passing and the project compiling are enough to confirm the change.